The Vector2 Lua property values (single and list) still use the old property-value API: the inherited `Value` accessor and the generic `LuaPropertyValue.New` factory. As the glue moves onto the Highrise interop layer, those no longer fit. Cloning also changes the type: cloning a list that holds no list gives a generic nil value, not a Vector2 list value. Clone, ToLua and ToCSharp should work against the current base classes. A clone should always be the same Vector2 value type as its source, so code that copies properties gets back the kind it started with.

Today the single-value Vector2 type reads its content through `base.Value` in Clone, ToLua and ToCSharp. Clone builds its copy with `LuaPropertyValue.New(base.Value.Value)`, so the copy's concrete type depends on what that factory picks for a Vector2, not on this class. The list type reads `base.Value`. When the list is missing, it returns `LuaPropertyValue.New((Nil?)null)`, which is a nil value of a different type entirely. Anyone holding a Vector2 list property who clones one whose list is missing gets something that is not a Vector2 list.

The other glue files are moving from the Peltabex interop to `Highrise.Lua.LuaInterop`. In this version of the base classes the stored data is probably reached through a backing field rather than the `Value` property. That field is `_value` for the nullable single form and `value` for the list form. I will read those fields directly. That also skips any logic the property accessor might add, so the formatting and copy code sees the raw stored state.

For Clone I will construct the concrete type myself and not go through the factory. The single form becomes a new `Vector2LuaPropertyValue` with `Value` set to the stored vector. The list form keeps copying into a fresh `List<UnityEngine.Vector2>` so changes to the clone do not reach the original. Its empty case becomes `new Vector2ArrayLuaPropertyValue(null)`. That keeps the comment's promise that a missing list clones to nil instead of throwing, and the result is still a Vector2 list. The single form with no value still cannot be cloned, and its existing comment about that stays accurate. ToLua and ToCSharp keep the same invariant-culture formats, `Vector2.New(x, y)` and `new UnityEngine.Vector2(xF, yF)`, with the same nil/null fallbacks. Only their data source changes.

Tests should pin down the following:
- Cloning a set single value returns a `Vector2LuaPropertyValue` with an equal vector.
- Cloning a list returns an independent list.
- Cloning a null list returns a `Vector2ArrayLuaPropertyValue` whose list is null.
- ToLua/ToCSharp output for x = 1.5, y = -2 stays unchanged under a comma-decimal culture.

Other generated property-value types probably use the same old pattern and still need a look.